Several local variables in the main form carry misspelled or overly terse names. In the language setup, `seletedLanguage` is misspelled, and the language-change handler spells the same idea another way as `seletectedLanguage`. The UDP broadcast loop uses `remoteNetrworkEndPoint`, and the serial sending loop uses a one-letter `l` that reads like the digit 1. These names make the code harder to read and search, and they look careless to anyone maintaining it. Please correct the spellings and give them clear, consistent names. Program behaviour must not change.

The form's constructor reads the "language" setting into a local named `seletedLanguage`. If the value is "Not Found", it falls back to "en" and saves that. It then builds `cultInfo` from the value and later uses its upper-cased form to pick the matching entry in `languageComboBox`. The selection-changed handler does similar work. It lower-cases the chosen combo box item, stores it, and rebuilds `cultInfo`. There the variable is named `seletectedLanguage`, which is misspelled in a different way. The broadcast loop builds an `IPEndPoint` on port 2000 as `remoteNetrworkEndPoint`. The transmit loop declares `int l` only to receive the out parameter of `IpBridgeRequest.SendSerialData`.

None of this is a functional fault. The problem is readability. Two spellings of one concept defeat text search. A lone `l` is easily confused with `1` in many fonts. Typos in identifiers tend to get copied into new code. The fix is to rename `seletedLanguage` and `seletectedLanguage` both to `selectedLanguage`, `remoteNetrworkEndPoint` to `remoteNetworkEndPoint`, and `l` to `len`. I choose `len` because the value is presumably a length coming back from the send call. I'd rather keep it short than guess at a more specific meaning I can't confirm from here.

All of these are method-local variables, so renaming them cannot affect other files, serialized state, settings keys or resource lookups. The settings key "language" and the resource string names stay exactly as they are. Reusing the name `selectedLanguage` in both the constructor and the handler is fine because they are separate method scopes. Inside each method I have to check that the new name doesn't clash with an existing field or local called `selectedLanguage` or `len`. If a field of that name existed, the local would shadow it silently, so a quick search of the class is worth doing. Every use within each method has to be updated together, including the `ToUpper()` lookup for the combo box index and the `out len` argument. Otherwise the build fails, and that failure is the real safety net here.

I'm not touching method names, event handler names like `languageComboBox_selectedValueChanged`, or the other casing inconsistencies. They may be wired up elsewhere, and renaming them is a broader change than this cleanup calls for.

For verification, compiling is the main check. Beyond that, a manual or automated check should confirm three things. A missing language setting still defaults to "en" and selects "EN" in the combo box. Switching the language still persists the lower-cased code and updates the tab texts. Serial transmission and the "PIN#" broadcast behave as before.